In the email-provider details form, the Enter handlers for the "from" mailbox name and mailbox address text boxes are named AccountSIDTextBox_Enter and AuthTokenTextBox_Enter. Those names look like leftovers from an SMS provider form and match no control on this form. They mislead anyone reading or wiring up events. The handlers should be named after the controls they serve. Behaviour must stay exactly the same: entering either box still selects all of its text.

Right now FromMailboxNameTextBox.Enter is wired to AccountSIDTextBox_Enter, and FromMailboxAddressTextBox.Enter is wired to AuthTokenTextBox_Enter. Each handler sets SelectionStart to 0 and SelectionLength to the box's text length, so typing replaces the current value. The bodies already refer to the correct controls. Only the method names are wrong, and they point a reader toward account SID and auth token fields that don't belong here. I'll rename the handlers to follow the designer's Control_Event convention, FromMailboxNameTextBox_Enter and FromMailboxAddressTextBox_Enter. I'll also update the two event subscriptions in the InitializeComponent section so they reference the new names.

A rename must keep the method and its subscription in sync, or the build breaks. I still need to search the project for any other reference to the old names, which are probably only used here. I could instead merge the two handlers into one that selects all text in the sender's TextBox. That would change the structure beyond a naming fix, though, so I'll keep two handlers. Other files are getting similar misleading-name cleanups, such as encryptedBytesAndSalt becoming encryptedBytesAndIV. A test, or a quick manual check, should confirm that tabbing into each box still selects its whole contents and that the correct box is affected.